Clearing a render target to its background colour is written out twice: once inside the target's own render routine, and again in the GUI code that pushes targets onto a stack. The GUI copy uses raw OpenGL calls. I want one shared way for callers to clear a bound target, so the two sites cannot drift apart and the GUI no longer depends on Tao.OpenGl.

Right now the render method binds the target. When _Clear is set, it calls Gl.glClearColor with _BackColor's R, G, B and A, then calls Gl.glClear on the colour and depth bits before running _Pipe.Render(). The GUI's push routine does the same thing by hand after target.Bind(), reading target.BackColor instead. Those two calls are the only reason that file imports Tao.OpenGl. I will pull the two GL calls into a public method on the target, ClearToBackColor. Render will call it under the existing _Clear check, and the GUI push code will call target.ClearToBackColor(), which lets it drop the OpenGL using. I am keeping the _Clear check in Render and not moving it into the new method, because the GUI clears on every push whatever that flag says.

The method acts on whatever target is currently bound. It does not bind on its own, so callers have to call Bind() first, and both call sites already do. The doc comment should say this. A test should confirm two things: a push still clears to the pushed target's BackColor, and Render with Clear set to false leaves the buffers alone.